Under Mono, copying pictures in the program and then copying plain text in another program (for example with xclip) can bring the main window down. The clipboard-changed handler tries to read what is on the clipboard, and that read throws. The app should keep running when the clipboard holds something it cannot read. The Paste menu should simply stay as it was, the failure should be logged, and the clipboard monitor should keep polling on later ticks.

Today frmClip_ClipBoardChanged asks the clipboard directly whether it holds a file drop list, an image, or either of the two FTP data types (clsFTPWebDav.FTPProps and clsPictureFTPListview.clsColFTPLVItems). It sets PasteToolStripMenuItem.Enabled from the answer. None of these calls is guarded. Under Mono, when another program owns the clipboard and offers only plain text, these Contains calls can throw, and the exception escapes the event handler. The monitor has the same weakness: it catches only ExternalException, which covers the "another program holds the clipboard" case on Windows, but the Mono failure is probably a different exception type.

I'll wrap the whole check in a Try and catch Exception broadly. I can't predict which type Mono raises, and the handler can do nothing useful with the difference. In the catch I leave Paste enabled or disabled exactly as it was rather than forcing it off. An unreadable clipboard tells me nothing about what is on it. I log the failure through gLog.WriteException with MakeErrText so it stays visible. The exit status line still runs after the block. In frmClipBoardMonitor I widen the catch to Exception in the same way, so a failing tick returns _LastFormats and the next tick tries again. A test should reproduce the real sequence: copy a.jpg through CMnuCopy, let the monitor pump, push text through xclip, pump again, and assert the form is still visible.